The satellite-sentence parsing code is hard to read and review. The four GSV handlers (GPS, GLONASS, BeiDou, Galileo) hold the total message count and the current message number in locals with meaningless names. The satellite-in-solution checks use throwaway temporaries. The shared redraw flags are misspelled as "Disply", and that spelling spreads to the drawing code. I want meaningful names and the correct spelling used consistently across the parser and the code that reads these flags. Parsing, filtering and redraw behaviour must not change at all, so this is a pure readability cleanup.

Each GSV handler splits the sentence on commas. It reads the first field into an unsigned local and returns if that count is 0 or above 8. Otherwise it stores the count in the constellation's TotalNumberOfMessages. It then reads the second field into an int. When the count is non-zero and the two values are equal, it raises both redraw flags, and it returns if the message number is above 9 or below 0. All four copies for GPGSV, GLGSV, GBGSV and GAGSV follow this pattern, but the locals are called num and num2, so a reader has to work out which is which every time. I am renaming them to totalMessages and messageNumber so the comparisons read as what they mean. The comments in the GPS copy mention num by name, so I am updating them too. Otherwise they would describe a variable that no longer exists.

The redraw flags ToDisply and ToDisplySNR are fields declared elsewhere in the form, and ToDisply is public. Fixing the spelling in the parser only works if I also change the declarations, the satellite-plot code that tests and clears ToDisply, and DisplaySNR, which tests and clears ToDisplySNR and names it in its doc comment. ToDisply is public, so I still need to search the whole project for any other reader, such as a second form holding a reference to the main one. Any I miss will fail to compile, which is the safety net I want for a rename.

The satellite-in-solution method walks the SatsInSolution arrays of GPGSA, GNGSA, GBGSA and GAGSA. Some branches use a while loop and some use a for loop. Each copies the element into num2 or num3 before comparing it with satelliteId. I am renaming the index to i and comparing satsInSolution[i] directly, which removes a temporary that adds nothing. I am not merging the while and for forms, and I am not folding the branches into a helper. That would be a reasonable next step, but it changes the shape of the method. For now I want a change a reviewer can confirm by eye as a rename.

There are a few details to check. The name i is declared in several sibling if blocks within the same switch case. That is legal in C# because each declaration lives in its own block, just as num did before. In the GSV handlers, totalMessages stays uint and messageNumber stays int, so the equality comparison keeps its existing numeric promotion. The unsigned "<= 0" test still means exactly zero, as the existing comment says. The order of the checks, the early returns and the point where the flags are raised all stay exactly as they are. Any question about that ordering belongs in a separate change with its own tests, not hidden inside a rename.

Other files get the same kind of treatment, because the form is full of names like obj6, t, tindex, plusF and form6_flagc1. Those renames are independent of this file, apart from the redraw flags, which are shared.

Since nothing should change behaviour, tests should pin down what happens now. A GSV sentence with a total of 0 or 9 must leave TotalNumberOfMessages untouched. The last message of a group, with total and number equal, must set both redraw flags. A satellite ID that appears in the relevant GSA array must be reported as in solution, and one that is absent must not be. The same results before and after, together with a clean build, are the evidence I need.